The encryption helper in the preferences library reports bad input with confusing exceptions. When a null passphrase, byte array or text string is passed, the ArgumentNullException comes back with the parameter name and message swapped. ParamName holds a sentence such as "Null Byte Array." and the message holds the parameter name. Callers and tests that check ParamName get nonsense. These exceptions should name the real parameter (value, bytes, text) and carry the readable message.

In the EncryptionKey setter, DecryptBytes, DecryptText, EncryptBytes and EncryptText, the null checks call the two-string ArgumentNullException constructor with the message first and the name second. That constructor's signature is (paramName, message), so the arguments land in the wrong places. The ArgumentException calls for zero-length input in the same methods already use the (message, paramName) order, which is correct for that type. The real trap is that the two exception types take their strings in opposite order, so I only flip the ArgumentNullException calls and leave the ArgumentException ones alone. For the property setter the right name is "value", the implicit setter parameter. The old "Value" with a capital letter was wrong even aside from the order.

The same mistake shows up in the settings collection. There the ArgumentException calls for Add pass the name first, the ImportFromXml empty case reports "text" instead of "xml", and the indexer's ArgumentNullException passes its message where the parameter name belongs. Those fixes go in alongside this one so the library reports parameters the same way everywhere. A test should check ParamName, not just the exception type. Setting EncryptionKey to null should give "value". Ideally the null cases of EncryptText, DecryptText, EncryptBytes and DecryptBytes also get checked for "text" and "bytes". Exception types and messages otherwise stay the same, so existing tests that only check the type keep passing.